The view model code that marshals work onto the UI thread calls it through an alias with an unreadable Hangul name instead of using the synchronization context by its real name. This makes the login-reply handling and the other main-window handlers hard to read, search and maintain. The wanted outcome is that every UI-thread dispatch in these handlers refers to the UI synchronization context by a clear, meaningful name. The UI behaviour should stay exactly as it is today.

Right now the login reply handler makes its dispatches through 싥싥.Send. That covers the trader window setup when the trader id is longer than 3 characters, a second trader-role dispatch, the reply code 4321 case on a leased line, and the leased-line failure case when FailureCount is 1. 싥싥 is only a private static property that returns synchronizationContext. The name is opaque, and the alias adds nothing. The cleanest fix is to call synchronizationContext.Send directly and delete the alias property. A clearer alias would only keep an extra level of naming. The other public accessor, ProcessScripDataSyncCtx, is probably used elsewhere, so I leave it alone.

Deleting the alias means every caller has to move to the new name in the same step, or the build breaks. That includes the OTP unblock window handling and the SENSEX/BANKEX foreground updates in MainWindowVM. I should search the whole project for any remaining use of 싥싥, because these classes look like partial parts of one type. Other obscure local names such as 싥슸 are not part of this task. The behaviour does not change, because the same context object receives the same Send calls in the same order. This matters for the OTP window steps, which depend on ordering. A test only needs to confirm that the project still compiles. A quick check of the login and OTP flows should then show the windows appearing as before.